Syncing attendance-machine users does nothing and always reports failure, so an employee deleted from the machine's user table stays missing. Syncing employee status from head office to a location also decides by employee rather than by status row. Running either sync repeatedly should leave complete, duplicate-free data.

Right now `SyncDataAbsensi` loads every employee through `DL.Employee.ListData`, commits, and never sets `bolSuccess`. It always returns False and never writes anything to the machine's user table. The existing test even asserts that False. I want it to go through each employee row. Where `DL.SolutionX100C.DataExistsAttendance` finds no machine user, it should build a `VO.Employee` from the row's ID, UserIDAttendanceMachine and FullName and insert it with `SaveDataAttendance`. Then it marks success. Users already present are skipped, so running it again is harmless.

The status copy in `SyncDataHOToLocation` has a separate problem. It checks `DL.Employee.DataExists` on the row's EmployeeID, so whether a status row gets saved depends on whether the employee already exists, not the status. That probably drops or repeats status rows. I'll add a `DataExistsStatus` lookup on the mstEmployeeStatus ID and key the check on the status row's ID.

The test should sync twice and expect exactly BARU and SETUP GAJI. Then it deletes the USERINFO row, expects `SyncDataAbsensi` to return True, and checks that NAME is back to SITI.